The validation helpers in ControlValidate give wrong answers. The money and decimal checks treat any character as a decimal point, so text like "12a5" passes as a number. The identity-number check accepts 16-digit strings and 15 digits followed by "x", neither of which is a valid ID format, and it rejects plain 15-digit IDs. When several threads validate at once, one call can also end up matching against the pattern another call just set. Results should follow the real formats and be reliable under concurrent use.

Every check in ControlValidate writes a new Regex into the one static field _regex and then calls IsMatch on that field. With concurrent callers, thread A can assign its pattern and thread B can overwrite it before A reaches IsMatch. A then tests its input against B's pattern. Marking the field [ThreadStatic] gives each thread its own slot, so assignment and use always pair up. A local variable in each method would also fix it, but that means touching every method. The attribute fixes all of them at once and leaves the methods' structure alone. A ThreadStatic field has no initializer to worry about, because every method assigns it before reading it.

In IsMoney, IsDecimal and IsNeDecimal the group "(.)?" is meant to be the decimal point, but an unescaped dot matches any character. So "1a5" or "1,5" match as if they were "1.5". Escaping it to "\." limits the separator to a literal period. The rest of each pattern, such as the optional leading minus and the leading-zero rule, stays as it is.

IsIdentity accepts \d{16}, \d{15}x, \d{17}x and \d{18}. Real ID numbers are 15 digits (old form), 18 digits, or 17 digits ending in x. So the pattern becomes \d{15}, \d{17}x or \d{18}, which drops the two bogus forms and admits the 15-digit one. The "x" match stays case-sensitive, since I'm not changing that here.

Tests should pin down the following:
- A letter or comma between digits is no longer treated like a period by the three numeric checks, while "12.5" and "-1.5" still behave as before.
- 15-digit and 17-digits-plus-x identities are handled as valid formats, and 16-digit and 15-digits-plus-x strings are not.